Enemy3 often faces the wrong way. For example, a target far below and slightly to the right makes it face right, not down. Also, hitting a paralyzed Enemy3 lets it walk again about 0.1 s later. It should face whichever axis dominates and stay stopped until the paralysis ends.

The facing code first compares the raw Dis.x and Dis.y, then checks only the sign of one of them. When Dis.x > Dis.y it faces right whenever Dis.x > 0, even if Dis.y is a much larger negative value. The same mistake happens in the Dis.x < Dis.y branch. The fix is to compare against the negated other component: Dis.x > -Dis.y together with Dis.x > Dis.y means Dis.x > |Dis.y|, so the enemy faces right, and otherwise down. The mirrored check picks up or left. I keep the tie case, where Dis.x equals Dis.y and the last direction stays, so the existing comment still holds. I could switch to Mathf.Abs comparisons instead, but this keeps the current structure intact. Enemy, Enemy2 and EnemyBOSS have the same block, so they get the same fix.

The hit handler calls Invoke("b", 0.1f), and b clears Stop. That cuts short a paralysis that a2 is probably meant to end. Guarding with IsInvoking("a2") keeps Stop set while that timer is pending. Tests should check facing for a target far below and slightly to the right, check ties, and confirm that a hit during paralysis does not free the enemy before a2 runs.